The shared state on the partial class c_EXA is hard to follow across its files. The fields that track external relationship ids, the "inside a field code" flag, and the numbering lookups have names that don't match the convention the rest of the reader's fields use. We want these fields renamed consistently in every file of the partial class, with no change in behavior for hyperlinks, fields, TOCs or lists.

Today c_EXA records external relationship ids in c_YZZ. It fills that in c_U8X, skipping ids it already holds, so that a second part reusing an id doesn't throw. It reads the same dictionary back when it sets c_CMV on hyperlink fields and in SetHyperlinkRelation. c_BZZ marks that a fldChar "begin" has been seen and the following run belongs to the field code. It is cleared on "separate", on "end", after a TOC is built and after instrText. c_TYZ and c_A0Z hold the numbering and style-link lookups. These names stand apart from neighbours like c_ZRX, c_QSX and c_QSW. Since the class is partial, a rename in one file breaks compilation unless every other file that touches the field follows in the same change.

So I rename c_YZZ to c_USX, c_BZZ to c_YRX, c_TYZ to c_SRX and c_A0Z to c_RSX. Each read and write keeps its current logic, and I update the doc comment on c_U8X so it doesn't point at a stale name. I still need to check that the field declarations move too, and that no other member already uses those names. Nothing changes at runtime. The checks are that the build passes and that existing tests still pass for external hyperlinks, nested field codes, TOCs and lists whose style links to a numbering id.